The proxy settings view model throws during initialisation when no proxy settings are available (GetProxy or the current settings return null), though it is meant to simply stop early. Restoring the original settings also works only once: after a restore and a later save, the original snapshot has changed too. Finally, on a successful readiness check, the error flag should be cleared before success is reported.

During initialisation I fetch _proxySettings and call Clone on it right away to keep _originalProxySettings. The null check with its early return comes after that call, so a null value throws before it is ever reached. I will only clone when the value is non-null and leave the snapshot null otherwise, so the existing early return does its job and the culture texts stay unset, as the comment there says. SetRestore assigns _originalProxySettings directly to _proxySettings, so the two share one object. A later SaveSettings then writes into the snapshot and the next restore brings back the edited values. Handing out a fresh Clone on each restore keeps the snapshot intact. I should confirm SetRestore cannot run after the null early return, because cloning a null snapshot would throw.

On the success path I set ConnectedSucessfully before clearing ConnectionError. Anything reacting to the success change probably still sees the old error flag, so I will clear the error first. The ClearProxyData flags stay as they are. Tests should cover a null provider causing no exception, repeated restore-save-restore cycles giving back the original values, and ConnectionError already being false when ConnectedSucessfully becomes true.